The challenge match list item's code is hard to read because its locals have meaningless names. There are booleans called `flag`, `flag2` and `active`, transforms called `transform`, `transform2` and `transform3`, and counters called `num` through `num4`. Someone trying to work out why a slot button is gray, why a winner sticker shows, or how many item buttons flash has to trace each variable back to where it is set. I want every local named for what it holds, so the item bar and match-state logic can be read directly. The screen must behave exactly as it does today.

Today the setup method works out two booleans. `flag` is true when `matchNum == challenge.NextMatch` and `flag2` is true when `matchNum < challenge.NextMatch`. `flag` turns the stats and fight buttons and the item bars on, and `flag2` decides whether a winner is shown. Inside that branch, `active` is simply "winner is 0", which means the player won. The logic is fine; the names hide it. So `flag` becomes `isNextMatch`, `flag2` becomes `isFought` and `active` becomes `playerWon`. The results controller uses the same winner-is-zero test, and I'm giving it the same `playerWon` name so the two read alike.

The flash methods and `UpdateItemBar` have a worse problem. They declare a local called `transform` inside a MonoBehaviour, which hides the component's own `transform` property. A reader can easily mistake `transform.GetChild(i)` for the item's own children when it is really the "buttons" child of `playerItems`. `FlashChangeMatch` and `StopChangeMatchFlash` do the same with the "ibtn_change" button. I'll name these after what they are: `buttons`, `changeButton`, and `tween` for the `TweenColor` found in children. In `UpdateItemBar`, `transform`, `transform2` and `transform3` become `bar`, `icons` and `buttons`, and `productById` becomes `product`.

The counts also need names that say what they limit. In the flash methods, `num` is the smaller of the number of button children and the larger of `ItemSlots` and `items.Count`. It decides how many slots flash and how far the gray-out loop runs, so `flashCount` fits. In `UpdateItemBar` the same max is capped at 4 and used as a loop bound for the buttons, so it becomes `buttonCount`. I'm deliberately not merging these into a shared helper. The two computations use different caps, one the child count and one the literal 4, and merging them would be a behaviour question rather than a rename. The odd double `as BoxCollider` cast is also left alone for the same reason.

The loop counters `num2`, `num3` and `num4` carry no meaning beyond being counters, so they become `i`. I need to check that this compiles. `UpdateItemBar` already has a top-level `for (int i ...)` over the items. That `i` is scoped to its own for statement, and the new loops sit later inside separate if/else blocks, so no scope encloses another and nothing is redeclared. The `k`, `l`, `m` and `n` counters, and `j` in `StopFlash`, can stay as they are. Every bound must be carried over exactly, including the `character.items.Count + 1` start that leaves the first free slot in full colour and the `buttonCount` to `buttons.childCount` range that hides the extra children.

The same kind of cleanup is going into other files alongside this one: the page title's label and printed size, the URL encoder's character code, and the sell screen's selected index and sort values. Only names change there too.

Since nothing should change at runtime, the useful checks are regressions on the visible states. For earlier, next and later bouts, the stats and fight buttons, winner stickers and item bars should appear exactly as before. With items disabled, every free slot should be gray and the collider off. Out of a match, the first empty slot should be full colour, the ones after it gray, and the collider centred on that first free slot. During a match, all buttons should be hidden. The number of flashed slots should still be the bounded max of slots and items.